The archive download routines are cluttered with casts that add nothing. Every progress report wraps its summary in an explicit object cast. The archive configuration and device identification are cast to the types they probably already have before their members are used. This noise makes the download loops harder to read and hides the few casts that do matter, such as narrowing to ushort or byte. I want the redundant casts gone from this file and its sibling business classes, with behaviour unchanged: the same progress objects reported, the same archive lengths and the same device strings.

The file holds the SMP archive download logic: the worker that pulls one archive task by task, and the two higher-level routines that loop over the almanac, compress files and report progress. Throughout, calls to ReportProgress pass the summary as `(object)smallSummary`, `(object)wi.MainSummary`, `(object)savingSummary` and so on. BackgroundWorker.ReportProgress takes an object user state, so these casts only do what the compiler already does implicitly. The same instance reaches the ProgressChanged handler either way, so dropping them cannot change what the UI receives.

The other casts need more thought, because a cast can select a member rather than just restate a type. The first is `((SmpArcConfig)di.arcConfigDeviceDB).getArchiveLength()`. The second is the `(SmpArcConfig)archiveConfigDB` argument passed where the inner download object is built alongside `innerSummary`, `di.smpPQSetting` and `di.MeterConfig`. The third is `((CIdentificationI)di.ident.Identifycation).GetDeviceTypeString(false)`, which appears in both high-level routines. archiveConfigDB is declared as SmpArcConfigDB, which probably derives from SmpArcConfig, so the argument converts implicitly. Before I remove each cast I still need to check two things. The constructor must have no overload taking the DB type that would now win resolution. And neither getArchiveLength nor GetDeviceTypeString may be hidden with `new` on the more derived type. If either holds, removing the cast silently changes which code runs, and I would keep that cast.

I prefer deleting these casts to the other option the code suggests, which is to leave them and add comments, or to retype the locals. The properties already expose the right types, so the casts only repeat them. Removing them makes the casts that remain stand out: `(ushort)arCount`, `(byte)replycount`, `(int)wi.StepSize`. Those really narrow or convert a value, and they stay untouched.

The same cleanup has to be applied consistently across the sibling business files so the codebase doesn't mix styles. Those files have the same GetDeviceTypeString cast on the SMY identification, casts on statusDB and on the CFGChng reads, and a `(long)` on an address comparison. The riskiest spot there is the arcConfigDeviceDB getter, which combines configs with a user-defined `&` operator. Operator overloads are picked from static operand types, so dropping the SmpArcConfig cast on CreateFullConfigByDevice's result needs a look at which `&` overload applies afterwards. The comment there also describes how a null arcConfigDB is handled, and that must stay true. Likewise, dropping `(int)` on CFGChng only compiles cleanly if that property is already an int. Otherwise the compiler will tell me, and I adjust rather than force it.

Edge cases are mostly about nulls and failure paths. In the worker, ReportProgress calls guarded by `bw != null` stay guarded. One call near the end of the per-task loop is not guarded, and I leave it as it is rather than fold in unrelated fixes. The error path that reports a fresh DownloadProgressSummary with ErrorWithCommunication and returns early must still report that instance.

For verification, the first test is that the solution builds with no new warnings about ambiguous calls. Beyond that, a test should pin down a few things. The ProgressChanged user state must be the same summary instances as before. getArchiveLength on a known config must return the same length. GetDeviceTypeString for a known identification must produce the same caption prefix. Finally, the combined arc config from the `&` operator must equal what it produced before, including when status is missing.